The experiment-deletion handler no longer matches the shared message-type and user-role enums. Both enums have been renamed to PascalCase, and the role set is now the newer one. The handler still uses the old lowercase members, so it does not build. I want the handler brought in line with the current enums without changing its behaviour. Deletion of an experiment or an experiment type should stay limited to the privileged roles. Clerical and reporting-style roles, and any role not listed, should still be refused. Success, warning and error messages should keep their meaning. This keeps the feature working and its access rules predictable.

The handler does three things today. It checks `ValidateUserRole` and shows a warning if the user may not delete. It calls either `DeleteTypeOfExperiment` or `DeleteExperiment`, depending on `isExperimentType`, shows a success message and triggers the matching datagrid refresh. It reports a `TornetraException` as a warning and any other exception as an error. Every message uses lowercase `MessageTypeEnum` members: `warning`, `success` and `error`. The role switch uses `system`, `admin`, `assistantClerk`, `serviceExpert` and `support`. The shared enums now expose `Warning`, `Success` and `Error`, and the roles `Admin`, `Deputy`, `Submit`, `Expert` and `Report`, so these references are stale.

The message types map directly by case. The roles need a judgement. I map `system` to `Admin`, `admin` to `Deputy`, `assistantClerk` to `Submit`, `serviceExpert` to `Expert` and `support` to `Report`. That keeps the permission pattern the same: three roles allowed and two refused. The sibling windows for adding an experiment and adding an experiment type use the same mapping in their own `ValidateUserRole`, and I want delete to agree with them. A user who can create an experiment should also be able to delete one. I keep the explicit switch with one case per role rather than folding it into a set or a single condition. The siblings are written that way, and the switch makes each role's decision visible. The `default` branch still returns false, so any role added later is refused until someone decides otherwise. The summary comment also needs updating so it names the new roles and does not mislead readers.

Nothing else in this handler changes. The branch on `isExperimentType`, the refresh calls on `TORNETRASettings` and the exception handling keep their current order. Other callers of the old enum names across the project probably need the same treatment. The two-way loading window, for example, uses a different old role vocabulary and should be checked separately rather than assumed to match this one.

A test should check `ValidateUserRole` for every role. Admin, Deputy and Expert should return true. Submit, Report and an out-of-range value should return false. A refused delete should show the warning and make no service call. Each delete path should show Success, and the two exception kinds should show Warning and Error respectively.